The background-fix completion handler and the full-chain export carry needless noise: a local that only re-points to an existing list, and a fully qualified encoding type name that nothing else in the file uses that way. Please tidy both so the code reads cleanly, while keeping behaviour exactly the same: the conflict-root dialog, the log messages and BOM-less UTF-8 PEM export.

After the worker finishes, the code copies `result.Fixed` and `result.Failed` into locals, then also copies `conflicts` into `conflictList` before handing the closure to `BeginInvoke`. The counts come off a result the worker still owns, so snapshotting them makes sense. The list alias adds nothing unless `conflicts` is reassigned after `BeginInvoke` is queued, because the closure would then see the new value. I need to check that `conflicts` is assigned once and never touched later. If that holds, the closure can use `conflicts` directly for the null check, the count in the log line and `ShowConflictRootDialog`. I keep `fixedCount` and `failedCount` as they are.

In the export path, `new System.Text.UTF8Encoding(false)` becomes plain `UTF8Encoding(false)`. That only compiles if `System.Text` is imported in this file, so I have to confirm the using directive is there. The `false` argument still keeps the output free of a BOM. A quick manual check should cover it: export a chain and confirm the file has no leading BOM, and confirm the conflict dialog still appears when conflicts are found.